In the game-over row components, the method that updates a row when player data changes has a different name in each class; this one is called RefreshOfferRows. I want the refresh entry point named the same way across these classes. Consistent naming makes the rows easier to read, compare and maintain.

This class, in the GameOverRowUtils namespace, calls RefreshOfferRows in Awake, where it also subscribes to PlayerManager.Instance.PlayerDataChanged. It calls it again from the InstanceOnPlayerDataChanged handler. The method reads CachedPlayerDataCopy and checks the player's coins against GlobalConstants.SkinUnlockCost to decide what the row shows. The name is specific to offers, and the sibling row classes probably use their own names for the same job, so I'm renaming it to a plain Refresh. The body and both call sites keep the same behaviour.

I could lift Refresh into a shared base class or interface. For now I'm keeping it a private rename in each class, which carries no risk. Because the method is private, the only callers are in this class. I still need to check the other row classes and rename them to match. A test only needs to confirm that the row still updates on Awake and whenever PlayerDataChanged fires.